The parameter DTOs no longer line up with the shared validation helpers, so the library does not build. User account mappings also treat ActiveDirectoryDomainId as required, when a mapping without a domain should still validate. Builds and validation of these parameters should work again.

Every parameter class follows its field conversions by assigning the result of AdditionalValidators straight back to its concrete variable, such as UserAccountMappingParameters or SiteParameters. That hook probably now lives in a shared base and returns the base type, so those assignments no longer compile. I could make the hook generic so it returns the caller's type, but that changes the shared signature and every override. An explicit cast at each call site is smaller and keeps the overrides as they are. The catch is that the cast throws if an override ever returns some other type, so each override still needs a look to make sure it returns its own instance. The Sites library also names `createOrUpdate` when calling SiteParameters.Validates, and that has to become `autoValidateRowVersion`.

In the user account mapping, ActiveDirectoryDomainId goes through TryConvert with `requireValid: true`. The conversion already falls back to an empty Guid when the value is not valid. The conversion call should mark the field as optional rather than require a valid value, so an absent domain id leaves the empty Guid without blocking validation. A test should check that a mapping with no ActiveDirectoryDomainId validates and ends up with an empty Guid. It should also cover a value that cannot be converted, whose expected messages I still need to confirm against TryConvert. Another test should show that row-version checking still runs only when `autoValidateRowVersion` is true.